The scripted test host's input commands are too crude for the stage 1-1 gimmick, enemy and play scenarios. A contact always arrives as a first touch, with a centre-to-centre normal and no effect on the bodies' speed, so a ball never bounces or keeps touching something. Drags always last ten frames, nothing can be held down, and names with spaces cannot be clicked. I want hit and trigger to accept an optional stay or exit phase, a hold NAME N command, an optional frame count on drag, and debug-screen rows in state output, with the usage line updated to match.

Today the command switch handles hit and trigger the same way. It finds both objects and takes the normal as the normalised offset from the second object's centre to the first's, or up when they coincide. It calls Physics2D.Contact once as an enter event before Engine.Step runs. The contact has no effect on either body's velocity. The drag helper has a fixed steps constant of 10. Click uses only a[0], so a name the command line has split on spaces is lost. State reports the score and boss HP and nothing from the debug overlay.

The new tests need more. An accel panel has to be touched in the stay phase so its push shows up in the ball's velocity. A flight helper needs the ball to meet walls and blocks and leave them as a physics engine would, and that means a normal that faces out from the wall, not one that points at the wall's centre. For a long thin wall the centre-to-centre normal is almost always wrong. I'll work out the normal in b's local frame: inverse-rotate the offset, and if b has a BoxCollider2D, scale its size by lossyScale. I keep the x axis when |d.x|·|e.y| exceeds |d.y|·|e.x|, otherwise the y axis, then rotate back and normalise. A zero offset still falls back to up. Without a box the result is the same as now.

For the bounce, I reflect the velocity of the nearest Rigidbody2D above each side, found with GetComponentInParent because colliders often sit on children. This happens only when the body is moving into the other one, meaning its dot product with the normal is negative. The second object gets the negated normal. Kinematic bodies and bodies without a rigidbody are left alone. I do this only for hit in the enter phase, because triggers don't deflect anything and stay or exit shouldn't bounce the ball a second time. Reflecting without friction is simpler than simulating the solver, and it is enough for the ball. I'm moving both the bounce and the Contact call into a callback passed to Engine.Step. That way they probably land at the physics point of the frame, not before it, which should make the velocity a handler sees match a real frame. I still need to check that Engine.Step with an action does this. The reply then depends on whether the contact went through.

The phase is parsed case-insensitively into ContactPhase. A bad word throws ArgumentException, which the existing catch already turns into the usage line, and that line has to list the new forms. The new hold command presses the named object through EventSystem.Press at its screen point, runs N frames, lifts, and steps once more. If nothing takes the press it reports that. Drag takes an optional third argument and defaults to 10, so existing scripts behave as before. Click joins every argument into one name before the lookup.

State appends DebugScreen.rows, skipping empty ones, but only in a debug build while a DebugScreen exists. Otherwise the output is what it is now.

Tests should check these points. A stay trigger on the accel panel changes only vertical velocity, by the expected amount. A trigger on a hidden panel reports "no enabled collider". A ball hitting a wall face leaves with the perpendicular component flipped. Drag with an explicit frame count takes that many frames. Hold keeps the press down for N frames. Unknown phase words give the usage line and no exception.